The test home folder currently stands in for both the local and the roaming application-data folders, so tests cannot tell %LocalAppData% apart from %AppData%. They also have no test location for Program Files (x86). Tests for component destination resolution and client path resolution need all three roots to be separate, and they need an easy way to plant files in them.

Today NewHome points both XDG_DATA_HOME and XDG_CONFIG_HOME at the same new folder. On Mono, the local and roaming application-data special folders therefore resolve to one place. No Program Files (x86) variable is set, so it is probably empty under Mono. The new tests for ComponentsDestinationHandler and WebConnector check that %LocalAppData% maps under the home folder. They check that %AppData% and %ProgramFiles(x86)% map under ProgramFilesX86\Alrivo\Applications, and that a component tree under ProgramFilesX86 switches local mode over to Program Files. None of that can be pinned down while the roots coincide or Program Files is missing.

So I am moving XDG_CONFIG_HOME to an AppData subfolder and setting the x86 Program Files variable to a ProgramFilesX86 subfolder. I set it under both the mixed-case and the upper-case name, because how the runtime looks the variable up is not obvious, and covering both costs nothing. Plain %ProgramFiles% stays unset, and the tests expect it to fall back to local mode. The tests also need to create files such as DeploymentInfo.xml or the shell executable deep in trees that do not exist yet. For that I am adding a Touch helper that combines the path segments, creates the parent folders, writes an empty file and returns the path. The doc comment on NewHome should describe the new layout.